In the keybindings capture branch of the closed-test UI capture controller, the local that holds the `EscMenuController` is called `esc2`. The name is unclear. It suggests there is a first `esc` in play or that this is a second menu instance, and neither is true here. It is simply the escape menu opened on its keybindings page. I want the variable renamed so that it says what it is for, and the capture behaviour, screenshot names and log output must stay exactly the same. That keeps the capture script easy to read and extend when more keybinding scenarios are added.

In this branch, the code opens settings from the frontend and waits half a second. It then finds the `EscMenuController` with `FindFirstObjectByType` and calls `OpenKeybindings`. For each of Warlock, Arcanist, Cantor, Templar and Ascetic, it selects the class, walks every tab in `KeysModel.Tabs`, and takes a screenshot named after the class and the held item id, or "tab" when there is none. After that it runs a Templar scenario. It rebinds "cover" to Alpha4 and logs the duplicate warning. It cancels the swap, rebinds to Alpha7 and logs the cross-item result. It looks at tab 1, and at the end it calls `ResetClass` to restore the defaults. Every controller call after the lookup goes through a single local called `esc2`.

The problem is only the name. The "2" suggests a second controller, or something to tell apart from an earlier `esc`, which would make a reader go looking for it. The variable is the escape menu being driven through its keybindings screen, so I am calling it `keysEsc`. That keeps the link to the escape menu and names the part of it this block uses. I thought about a longer name such as `keybindingsMenu`. That name would drop the escape-menu link, which is useful because the same type shows up elsewhere in this controller, and it would make the already-long `string.Format` argument lines longer still. I also thought about leaving `esc2` alone and adding a comment, but a comment would not fix what the reader sees at every call site.

The local is declared inside this `if` block and every use is inside it. Renaming it cannot clash with or shadow anything outside, as long as no other local in the block is already named `keysEsc`, and none is. Every occurrence has to change together: the class loop, the nested tab loop bound `keysEsc.KeysModel.Tabs.Count`, the screenshot name built from `KeysModel.Tab.HeldItemId`, both `Debug.Log` calls that read `KeysModel.Message`, `PendingOtherAction`, `View.WarningText` and `KeyOf`, and the closing `ResetClass`. If any `esc2` is left behind, the build fails, so a clean compile confirms the rename is complete. The string literals stay untouched, including "ClosedTestUiCaptureController: keys[duplicate] ..." and the screenshot names, so log parsing and output file names are unaffected. The comments also stay as they are, including the one noting that tabs with no held item share the name "tab" and can overwrite each other.

Nothing else has to change. The name is local and does not appear in any signature or serialized field. Other branches in this method that look up their own `EscMenuController` probably use their own locals, and I will leave them as they are. I am not folding any wider cleanup into this rename.

No new test is called for. The check that matters is that the frontend keybindings capture still produces the same set of screenshots and the same two log lines, with the same message, pending-action and key values as before. Since those depend only on calls to the controller that do not change, a build plus one capture run that matches the earlier output is enough to show the rename is purely cosmetic.